When placing an object through the host command, field overrides given as name=value work only for enums and simple convertible types such as numbers, strings and bools. Fields that hold lists, arrays or nested objects cannot be set at all; the command just reports that no field takes the value. Users want to set these compound fields from the same command by writing the value as JSON.

Right now, in Place, each name=value pair is applied to every component under the placed object that has a matching field. For enum fields the value goes through Enum.Parse, and for everything else it goes through Convert.ChangeType with the invariant culture. Convert.ChangeType only handles IConvertible targets, so a List or a custom class throws InvalidCastException. That gets swallowed, set stays 0, and the user sees "[host] no field takes …". I'll keep the enum path and keep Convert.ChangeType for any type that implements IConvertible, so numbers keep parsing the way they do today. Every other type goes to JsonConvert.DeserializeObject(pair[1], f.FieldType). I'm not routing everything through JSON, because a bare string like abc isn't valid JSON and would stop working.

Malformed JSON throws a JsonException subclass, so I add JsonException to the exception filter. The bad value is then skipped like the other parse failures. A test should cover three things: a list field set from [1,2], an object field set from {…}, and a plain string field still taking an unquoted value. It should also check that invalid JSON still ends in the "no field takes" message. The Newtonsoft.Json using has to be added, and I should probably confirm the package is referenced.